Several hardware-element behaviour handlers still cast the owner's hardware element to ViewModelBase every time they touch RequestEvents or ActionRequest. The casts are redundant noise that obscures the event wiring and would hide a real type mismatch. The wiring should read cleanly against the element's own type, with registration and unsubscription behaving exactly as before.

Right now the handler, when an element is attached and d.GetElementHwBase() is non-null, checks that RequestEvents on the owner's element is non-null. It then registers hwUpdateToolTipEvent, contextMenuEvent, mouseEnterEvent and dropEvent and subscribes OnActionRequest to ActionRequest. On dispose it unsubscribes if m_pOwner and its element are non-null, then clears m_pOwner. Every one of those accesses goes through an explicit (ViewModelBase) cast. Since the element returned by GetElementHwBase probably already exposes RequestEvents and ActionRequest, the cast adds nothing. It is also a hard cast, so a wrong type would throw at runtime instead of failing to compile. I want to drop the casts and call the members directly.

A sibling handler registers hwToolTipEvent instead of the update variant and has no drop event, and it carries the same casts. It gets the same cleanup in the same pass. Other files in the project also get similar redundant-cast removals. I am not changing behaviour: the null checks, the set of events and the unsubscribe in Dispose all stay as they are. One thing to confirm is that the return type of GetElementHwBase actually declares these members, so the code still compiles and binds to the same event. A test should attach the handler to an element, check that the four events appear in RequestEvents and that ActionRequest reaches OnActionRequest, then dispose and check that the subscription is gone.